The test that checks that a failed sign-up re-enables the submit button on the email screen sits in the start-screen tests. It builds the email screen by reflecting into a private nested builder and changes a shared, static loopback route table. It should instead cover the email screen the way a user reaches it, from the phone sign-up screen, and run against the same failing server as the phone case.

In `StartTests`, `ASubmitThatTheServerFailsEnablesTheButtonAgain` calls `ChatClient.BindProviders`. It initializes the translator if none is set, then resolves `AccountCreationByEmail`'s non-public nested `Builder` through `BindingFlags.NonPublic` reflection and calls `Build`. It starts the background worker and points `ConnectLoopback.Routes["api/Account/CreateAccount"]` at a 500. It then types an address, submits, and waits for a request and then for `SubmitButton.IsEnabled`. This ties the test to a private type. It also depends on global route state that the `finally` block has to undo, and it repeats setup that `PhoneTests` already has with its own `LoopbackHttpServer`.

I'll drop this test and the `System.Reflection`, `Connect.Account.ViewModels` and `Connect.DependencyInjection` usings that only it needs. I'll extend the phone test instead. After the phone submit fails and the button comes back, it clicks `SwitchRegitrationModeButton` (the odd spelling is the existing name). It takes the email screen from the top of `ScreenSpaceViewStack`, fills in the address, submits, and waits for the button again. The same failing server has to see both requests. A plain "any request" wait would already be true from the phone attempt, so I'll count CreateAccount requests under the lock. The test then waits for exactly one request after the phone submit and exactly two after the email submit. If the switch does not put the email screen on top, the cast fails, and that is also a useful check.